When deleting a code in the delete-code form fails with a database error or any other exception, the user sees an error dialog, but the SQL transaction begun for the delete is left open. A failed delete should undo its partial work so the database stays consistent.

In the delete routine of DeleteCodeForm, work runs inside a try block that probably opens a transaction on dataProvider. If a SqlException or any other exception is thrown, the two catch blocks only build an ErrorMessageForm, fill it with SQLException or GenericError, and show it. Nothing ends the transaction, so any statements that already ran stay pending, and the connection may keep locks or carry the open transaction into the next operation.

The fix is to call dataProvider.RollBackSQLTransaction() first in each catch block, before the dialog opens. The dialog is modal, so rolling back after it would hold locks while the user reads the message. I still need to check that RollBackSQLTransaction handles the case where no transaction exists yet, for example when the failure happens before it is begun. Other forms that follow the same pattern probably need the same change. A test should force a failure partway through a delete and then assert that no rows changed and that the provider reports no open transaction.